When a link is updated, the code that moves it between category order lists has a redundant null check. Just before it, currentOrderList is always assigned if it was null, so testing it again is noise. It should go, leaving behaviour unchanged.

Inside this block, the code first checks whether currentOrderList is null. If it is, it creates a new PL_LinkOrder for linkToUpdate.UserCategoryID, with an empty Order, the editor's principal and viewId.Value. So by the next statement currentOrderList can never be null. The condition after that still tests currentOrderList != null together with savedOrderlist != null. The first half is always true, which hides the real guard. When savedOrderlist exists, the link id is added to the current order string and deleted from the saved one. I'm reducing the condition to savedOrderlist != null only.

The behaviour stays the same for every input. That includes a brand-new currentOrderList with an empty Order, which already went into the branch before. I'm not adding a null-coalescing form or reshuffling the block, because the smallest edit keeps the intent clear. If there are tests for this area, they should still check that the link id moves from the saved list to the current one. They should also check that nothing is modified when savedOrderlist is null.